When a buyer is a registered e-invoice user, the invoice goes to the e-invoice outbox. Today it goes there with the same payload that is built for e-archive documents. That payload has the wrong profile and carries the e-archive-only settings, so the outbox request does not describe a basic e-invoice. Outbox submissions should carry the basic invoice profile and none of the e-archive sections.

Separately, reading the invoice number from the provider's response breaks when the number comes back as a JSON number, or when the body is JSON that is not an object. Numeric numbers should be read as text, and non-object bodies should give no number rather than fail.

Right now one payload from `Yuk.EArsiv(istek)` is used for both routes. `BelgeTuruSec(durum)` only decides the endpoint, either `/v2/outboxinvoice` or `/v2/earchive/create`. So the outbox call inherits the e-archive profile and the `archiveInfoModel` / `eArsivInfo` blocks. I could write a separate builder for the e-invoice payload. But the two payloads differ only in these few fields, so the simplest move is to adjust the built JSON node once the endpoint is chosen. On the outbox route I set `generalInfoModel.invoiceProfileType` to 0 and remove the two e-archive keys. This relies on `generalInfoModel` always being present in what `EArsiv` builds, which I should confirm. The e-archive route stays untouched.

In `FaturaNoCikar`, `GetValue<string>()` fails on a numeric value, and indexing `kok` by name throws on an array root. I think the surrounding try is there to turn those failures into null, but a numeric number is a real answer and should not be dropped. So I cast the root and "data" to `JsonObject`, which makes non-objects give null, and I read the value through `JsonValue.ToString()`. Because of the `as JsonValue` cast, nested objects or arrays under a number field are skipped rather than turned into text. The existing precedence stays the same: for each field name, the top level is tried before "data".

For tests, the fake provider needs to record the request body. Then a test can assert that the outbox request has profile 0 and no `eArsivInfo`. Extraction tests should cover a numeric `invoiceNumber` giving "42", and a top-level array giving null.